The multi-card hint screen is built on several shared pieces: the card stack, the pulse view, the card info dialog and the analytics settings of the base fragment. These pieces are being reworked so their names say what they really do. This screen still calls them the old way, so it drifts away from the components it uses and will stop building once they change. Bring the screen in line with the reworked components. The user must see exactly the same thing as today: the hint pulse, the restored card selection, the dialog-dismiss handling and the screen-view analytics for the no-tap-hint case.

Today the fragment talks to four collaborators through names that don't quite fit. In the setup code, when showTapHint is false, it fills the base fragment's AnalyticsItems with a single ContentId pair. On restore it reads cardStack.SelectedCard into ViewModel.SelectedCard. It subscribes to cardStack.SelectedCardChanged in resume and unsubscribes in pause. It drives the pulse with pulseView.StartAnimation and StopAnimation in several places. It shows a CardInfoDialog, and on Closed it clears ViewModel.ShowMultiCardHint.

The need comes from those collaborators moving to clearer names. The card stack doesn't really have a "selected" card. It has whichever card sits on top, so the property and event follow that meaning. The pulse view's StartAnimation is probably confusing because it sits next to Android's own View.StartAnimation(Animation), so it becomes StartPulse and StopPulse. The dialog's event is about dismissal, and its type is now named for card size. The analytics list on the base fragment is now described as screen parameters. I still need to check each of those other components to confirm the exact member names and that the behaviour behind them is unchanged.

I'm doing a straight rename at each call site rather than adding shims or compatibility aliases in the components. The fragment is the consumer, and keeping old names around would bring back the ambiguity the rework removes. I'm keeping the handler name OnSelectedCardChanged and the view model property SelectedCard as they are. The view model concept stays "selected card". Only the source of the value changes name, so I'm not renaming the view model in this file.

Edge cases need care where ordering matters. In the dialog code, the local handler unsubscribes itself from Dismissed and then sets ShowMultiCardHint to false. I keep the subscription after Show, exactly as today. I keep the null-conditional pulseView?.StopPulse() in OnPause, since pulseView can be null there. The comment saying RefreshHintState restarts the pulse on resume when NFC is ready still holds with the new method names. I also make sure the subscribe in resume and the unsubscribe in pause use the same TopCardChanged event, or the handler would leak or fire twice. For the fade-out sequence, StopPulse has to be called before the alpha animators, as StopAnimation was. Otherwise the pulse could keep running while fading.

Other things to change: the card stack, pulse view, dialog and base fragment themselves, plus any other screens that use those old names. A search for StartAnimation() calls without arguments on pulse views is worth doing. The ResourceStrings tag used for the dialog stays the same, so any code that looks the dialog up by tag still works.

A test should pin down behaviour, not names. After a configuration change, ViewModel.SelectedCard should equal the stack's top card once state is restored. Changing the top card should reach OnSelectedCardChanged while the fragment is resumed, and not after pause. Dismissing the dialog should set ShowMultiCardHint to false exactly once. With showTapHint false, the screen parameters should contain the single ContentId entry. The pulse should run when NFC is ready and be stopped on pause.